In the test scene the tutorial skip button does nothing, so skipping can only be simulated by setting the profile step by hand. The new player's storyline has no view, so tests have to fake its completion. I want the scene to carry a working skip button that ends the hard tutorial, and a real storyline view that plays its scenes, can be skipped, and hides the loader. That way the tests exercise the real paths.

The scene builder already wires TutorialControls by setting its private fields and filling the remaining references. Nothing connects the "_skipTutorialButton" child to anything, so clicking it has no effect. I'll hook its onClick to TutorialControls.SkipTutorial. That lets a test click the button at any step, including one like MoveWarehouseToRoad before the warehouse is ever held. The step code that reads jGameManager.CurrentSelectedObjectView on confirm probably needs to use the warehouse directly, because when skipping early nothing may be selected.

There is no storyline view at all today, which is why the tests dispatch SignalOnStorylineCompleted themselves. I'll add a "Storyline" child under the UI with a StorylineManagerView and a disabled Camera. I'll give it two scene entries, "Storyline/Scene1" and "Storyline/Scene2", which need to exist as Spine prefabs in Resources, plus the LoaderPanel to hide, then fill its single remaining reference. Its "_skipStoryline" child gets a Button wired to SkipStory and starts inactive, so it only shows while the story plays.

Tests should check that the story ends no earlier than two seconds and that the skip button ends up inactive. They should also check that clicking the tutorial skip button at different steps finishes the tutorial on the server, with exactly one step started and the button hidden afterwards.